The rule editor window offers radio choices, such as whether a size condition means above or below, and how a move action handles a name conflict ("Skip", "Add a number" and so on). Nothing checks that the window actually shows the right choice selected when a rule is opened, or that a choice picked in the window reaches the saved rule. A rule can come back from a round trip changed, or a new rule's defaults can be shown wrong. I want a test that guards both behaviours.

The editor view model already turns a Rule into editable rows and back into a Result when the rule is saved. The radio buttons in RuleEditorWindow are bound to row properties such as Above and the move action's Conflict policy. The existing window tests probably don't drive those radio buttons through the real visual tree, so a broken binding or a wrong default would go unnoticed. The view model alone can't catch that. The test has to show the window headless, find the controls a user would see, and click Save.

I plan two checks in one AvaloniaFact. The first opens an existing rule (size above 1024, move with AppendNumber), saves it untouched, and compares RuleDto.Export of the original with the result. Comparing exports avoids depending on equality for the rule types. The second builds a fresh editor and adds a Size condition and a Move action. It asserts that "Skip" and "Above" start checked, picks "Add a number", saves, and checks that Above is true and Conflict is AppendNumber.

The radio groups for other condition and action kinds may sit in the tree but hidden. So the lookup helper filters on IsEffectivelyVisible and demands exactly one match with Single, which also catches duplicate visible labels. I press Save by raising Button.ClickEvent on the button with content "Save rule", which needs the Avalonia.Interactivity import. Small Open, Shown and Save helpers keep the test readable. The label texts must match the window's current content exactly, so I should check those strings before relying on them.